A template style with only an alignment set is reported as having no effect, so the alignment is treated as if nothing were configured and can be skipped or dropped. A style with just an alignment should count as effective, the same as one with just a width, padding or border.

The HasEffect override currently returns true when Width, Height, Border or Padding reports HasEffect, when BackgroundColorInfo is not empty, or when Custom holds text. Alignment is missing from that check, so a style whose only setting is an alignment comes back false. Whatever relies on HasEffect to decide whether to emit or keep a style probably ignores it.

The simplest fix follows the pattern already in the expression: add Alignment.HasEffect alongside the other sub-properties, and update the comment above the getter to mention alignment. I am relying on the Alignment type having a HasEffect member that is false in its default state, like Padding and Border. That needs a quick look to confirm, so that default styles do not suddenly report an effect. A test should show that a style with only an alignment returns true, and that a fully default style still returns false.